In the mouse-support scroll list, the per-cell scroll step is broken for short lists: six items give an infinite value and fewer give a negative one. Lists of six or fewer items should simply not scroll, so scrolling never misbehaves.

Right now the scroll list computes m_CellScrollDifference as 1f / (m_Selectables.Count - 6). At ten items that gives 0.25. At exactly six it divides by zero and gives infinity, and below six the step comes out negative. MouseWheelScroll already returns early when the count is under 7, and its comment says that guard also avoids the infinite step. But the field itself still holds the bad value, and KeyboardControllerScroll probably reads it too; I still need to check how that method uses it.

Rather than copy the count guard into every caller, I'd make the value sane where it is computed. When the count is over six, I keep the existing formula. Otherwise the step is 0f, meaning "no scroll". The wheel guard can stay, but its comment no longer needs to mention the infinite step. A test should pin down a step of 0 at six items and at zero items, and 0.25 at ten.